When the test executor picks a menu entry by its text, the entry is activated but the menu's highlight stays where it was. Screens whose handler reads the highlighted entry then act on the wrong item. For example, choosing the second song in the dance list plays the first one. Automated selection should leave the chosen entry highlighted, the same as a real player's choice would.

Today CheckTestExecutorForAutomatedSelection loops over menuEntries. For the first entry whose Text matches szSelection case-insensitively, it calls OnSelectEntry(PlayerIndex.One), tells the executor the screen is done, and sets bSelectionMade. It never touches selectedEntry. A handler that looks up the current highlight, rather than the entry that raised the event, probably still sees index 0 or wherever the cursor last was. That fits the song list acting on the first song. The simplest fix is to set selectedEntry to i just before OnSelectEntry. That matches what a player's keyboard navigation would have done, and it means no handler has to change to take the index from the event. The doc comment should also say the match is highlighted.

The unmatched path stays as it is: no highlight change and no notification. The test should extend the ScreenSelect walk. It goes through Options and Exit_Without_Saving, then Music and The_Sway. It waits for DanceChoicesScreen to appear and close, then asserts that the DanceScreen's m_iCurrentlyPlayingCannedMusic is 1, the second song, not 0.